The scene-building helpers for hidden popups are scattered and duplicated. The gem store file owns a label helper and a popup helper that always adds a UISprite. The shops file has its own near-identical message helper. The settings panel sets up its message popup by hand, repeating the same "disable after reverse, start hidden" steps. I want one shared way to build a popup that starts hidden and hides again when played back, usable from every scene file. Each caller should choose its own components. The popups should behave exactly as they do now, and the duplication should go away.

Right now this file defines two private helpers. Text fetches a GUI_Label on a label and sets its LabelText and doSetText_. Popup builds a path with a UISprite, the given tween type and a UIPlayTween, sets disableWhenFinished to DisableAfterReverse, and deactivates the object. The shops file carries Message, which is the same thing hard-wired to TweenScale and UIPlayTween. The settings panel repeats those steps inline. Both helpers are useful well beyond the gem store: the finished menu's best-score label could use Text, and the shops and settings would use Popup. So they belong next to Label and Button in the shared helper file.

I'm moving Text there unchanged. I'm generalising Popup to take params Type[] components and append UIPlayTween itself, the same shape Button and the old Message already use. I'm not keeping the fixed UISprite inside Popup, because the shops' Dimmer and Message and the item store's popups never had a sprite, so adding one would change them. Instead every call site names its components. Here that means UISprite plus TweenAlpha or TweenScale for the Dimmer, Sprt_GotGems and KcShareDialog. With the helpers gone, this file no longer needs System or System.Linq, so those usings go. The shared file will need System and System.Linq for Type and Concat.

One edge case is the settings message, which passes UIPlayTween explicitly while Popup appends another. Whether Path tolerates a duplicate type still needs a look. If it doesn't, that caller should drop its own UIPlayTween.

A test should check that each built popup ends up inactive, and that its UIPlayTween has DisableAfterReverse. It should also check that sprites appear only where they were named. In particular, the gem store's Dimmer, Sprt_GotGems and KcShareDialog should still carry a UISprite, and the NoCoins dimmer should not.